Holiday leaderboards currently have no configured lifetime. Operators need the system config to say how long a holiday leaderboard is kept, with the value allowed to differ per environment. Without it, old leaderboards cannot be expired on a schedule that suits each environment, and test setups cannot use shorter lifetimes than production.

SystemConfig is a ValvivexItem that already holds per-system settings such as ignoredErrorCodes, ignoredStackTraceMatches and ignoredMessageMatches. Its ReadKey switch maps each protobuf key to a field, with 10 being the highest used for ignoredMessageMatches, and Write emits each non-null array under the same key. Holidays are now being modelled with mechanics, flavour and reward tiers, but nothing says how long their leaderboards should live. Since the value should vary by environment, I'll store it as an array of EnvironmentDuration rather than a single duration. It defaults to an empty array, like the other array fields.

I'll add holidayLeaderboardTimeToLive under key 11, read with ReadObjects(typeof(EnvironmentDuration)) and written only when non-null. Keeping the key unique matters because existing data must still decode, and older readers skip unknown keys in the default branch. The consumers that choose the entry for the current environment and apply the TTL still need a look. A test should round-trip a SystemConfig with several entries through Write and ReadKey and check that they survive. It should also check that config without key 11 decodes to an empty array.